The beach conch checks for sea water only while its sea layer is hidden, and skips the check while the layer is shown. That is backwards: the layer should react to sea water while it is visible. The shared conch fixture must build conches that match this corrected behavior.

Right now `Conch()` builds the shell, adds an `SVGRenderer` with a placeholder graphic on a "Sea" child, and then deactivates that child. That only made sense because `CheckHooverArea` returned early while `seaSVG.gameObject.activeSelf` was true. So the conch ran its water check only while the layer it was meant to tint was off. I am flipping the early-return condition in `BeachConchItem` so it bails out while the layer is inactive. With that change, a fixture that still turns the sea child off would return early every time, and any test expecting the 40% opacity over sea water would fail.

The fix is to stop calling `SetActive(false)` and leave the child active, which is probably how `Child` creates it. I also need to drop the doc comment's note about the hidden part. Tests should pin down both sides. Over a sea water area, the active layer turns 40% opaque. If a test deactivates the sea child, the check must do nothing. Other fixtures or tests that relied on the old hidden state still need a look.